The song ranking popup always lists the overall (TOTAL) top players, whatever difficulty the player has chosen. If someone picks PRO on the song select screen and opens the ranking, the PRO header lights up but the rows are still the combined leaderboard. The rows should come from the chosen difficulty's leaderboard, so that picking PRO shows the PRO top players and not the overall ones. A related gap: when the popup is reopened for a different song, the OK and Cancel callbacks passed in should be the ones that fire afterwards.

Right now `SetRankingType` only toggles the four header objects in `m_goRankingType`; it does not keep the type anywhere. When the rank request finishes, both the success branch and the error branch call `GetMusicRankData(eMusicRankType.TOTAL)` and point `m_listRankinkg` at that entry's `listMusicRank`. So the header follows the player's choice but the rows do not. The response shows the problem: for one song it carries `Total_rank_list` and `Rank_list2` separately, and only the TOTAL list is ever shown.

I'll store the type in a new field, `m_eRankingType`, inside `SetRankingType`, and use it in both branches in place of the hard-coded TOTAL. The popup works in `eRankingType` but the table is keyed by `eMusicRankType`. Rather than a hand-written switch, I'll convert by name with `TsUtil.StringToEnum<eMusicRankType>(m_eRankingType.ToString())`. That depends on `eMusicRankType` having members with the same names (BASIC, PRO, LEGEND, TOTAL), which I still need to confirm. I also need to check that `SetRankingType` always runs before the request completes. Otherwise the field keeps its default, the first enum member, which is probably BASIC and not TOTAL as before. The error branch should read from the chosen type too, so ranks already stored for that difficulty keep showing.

Separately, the reopen method calls `Init(_cMusicItemData, _type, null)` but never keeps `_onOK` and `_onCancel`. I'll assign them to `m_onOK` and `m_onCancel` first, so the popup fires the callbacks it was reopened with. The test should open a song, select Pro, and open the ranking. With a response where the TOTAL and PRO lists hold different players, it should assert that the PRO players ("Cid", and "b2" shown by id because the nick is empty) appear and the TOTAL player ("Ace") does not.